When I switch from a channel that has its own item cycling interval to one that has none, items keep cycling at the previous channel's speed. Channels without their own interval should fall back to the global item cycle interval from the settings.

In the ActiveChannelIdx setter, the timer interval is changed only when the new index is not -1 and the channel's ChannelOptions.ItemCycleInterval is non-zero. It then becomes that value times 1000. In every other case, frmMain.timCycleItems.Interval is left alone. So after leaving a channel with, say, a 5-second interval, the timer keeps running at 5000 ms on channels that should use the global setting. The fix is an else branch that sets the interval to SettingsMgr.Instance.ItemCycleInterval * 1000.

The else also covers value == -1. That seems fine, because the timer then simply gets the global interval back. It is also cheaper than tracking a "previous override" flag. The test should go to a channel with its own interval and check 5000. Then it should move to a channel without one and check that the interval equals SettingsMgr.Instance.ItemCycleInterval * 1000.